The workspace-opening helper picks a workspace factory from the path's last three characters: "gdb", "mdb" or "sde". Each branch casts the new factory object to IWorkspaceFactory even though it is already assigned to a variable of that type. The redundant casts add noise and hide real failures. The code should read cleanly and behave exactly as it does now.

The switch on the path suffix creates a FileGDBWorkspaceFactoryClass, AccessWorkspaceFactoryClass or SdeWorkspaceFactoryClass and assigns it to workspaceFactory with "as IWorkspaceFactory". These ArcObjects coclasses probably implement IWorkspaceFactory directly, so the implicit conversion compiles and the cast does nothing. Worse, "as" would quietly produce null if the types ever stopped matching, and the failure would only appear later as a null reference. A plain assignment turns any such mismatch into a compile error, which is the better place to catch it.

I leave the rest alone: the suffix checks, the FileLoadException for an unknown extension, and everything after the switch. Paths shorter than three characters still make Substring throw, but fixing that is out of scope here. This is purely a cleanup, so no new test is strictly needed. A test that opens a .gdb, a .mdb and an .sde path and gets a non-null workspace would confirm that behaviour is unchanged.